The Solr IR plugin does not build. The class that sets up the private (protected) index field mappings refers to field-mapping helpers and imports that do not resolve, so the protected index profile map cannot be built. The plugin needs to compile again, and the protected profile map has to keep its file-system and version-time fields.

The constructor builds PrivateIndexProfileMap by passing an array of mappings to SolrFieldMapping.CombineFieldMappings. Two entries in that array probably do not resolve. GetCalbeTiaVersionFieldMapping does not exist on SolrFieldMapping, so I am adding it there, returning VERSION_TIME mapped to VersionTime. GetCalbeTiaFSFieldMapping also looks unresolved. I am pointing that entry at GetCalbeTiaFileSystemFieldMapping, which the call already uses, rather than inventing a second file-system helper. The StringUtils alias and the DM2Messages using look like dead or unresolvable imports, so I am dropping them. The neighbouring files need the same cleanup: stale usings, and named arguments (cached:, acceptCompoundDataType:) that no longer match their callees.

One thing needs a look. With this entry, GetCalbeTiaFileSystemFieldMapping appears twice in the array. I have to check whether CombineFieldMappings tolerates duplicate keys. If it adds entries with Dictionary.Add, the constructor would throw at runtime instead of at compile time. A test should construct the profile and check that PrivateIndexProfileMap contains VERSION_TIME→VersionTime and the file-system fields, without throwing.